A view model file in the phone core still imports namespaces it no longer uses: forms, login, the old profile view models, model serialization, common service layers and web service backup. Profile ratings, notifications and delivery details now live in their own view models. The file should import only what it uses, so its dependencies are honest and names don't clash.

The using block of this file pulls in Quadetro.Phone.Core.ViewModels.Forms, ViewModels.Login, ViewModels.Profile, Model.Serialization, ServiceLayers.Common and ServiceLayers.WebService.Backup. The new ProfileViewModel, NotificationsViewModel and DeliveryDetailsViewModel probably take over work that once made this file reach into those namespaces. If so, the imports are dead, and they make the file look coupled to login, forms and backup code. The Profile import matters most. A ProfileViewModel now sits directly in Quadetro.Phone.Core.ViewModels, and if the old Profile namespace still declares a type with the same name, keeping that import could make references ambiguous.

I only drop directives that nothing in the file needs. Every other using stays as it is, including Collection, MyRoute, Runsheet, the settings and history models, and Newtonsoft.Json. Before I delete each one, I check the rest of the file for any type from that namespace, because an extension method from Serialization or Common would break the build at compile time. Nothing in the file's behaviour changes. The test is a clean build with no new ambiguity errors, and the existing view model tests should still pass.